The sliding puzzle built in the game scene faces the wrong way, so its tiles appear backwards or are seen from behind. It should face the player while the tiles keep the same 3×3 order and the same world-space layout as now.

Right now the Puzzle object is created at (9, 1.5, 2) with no rotation. Its pieces are children laid out in local space at column × 0.79 and negative row × 0.478, using the tile order "0","1","2","3","7","4","6","5" and an empty ninth slot. The layout is correct, but the faces point the wrong way. The fix is to turn the whole puzzle 180° about Y so it faces the player. That turn flips local x, so I also negate each piece's x offset. World x becomes 9 + column × 0.79 again, which means every tile stays exactly where it was in the world and only its facing changes. I prefer this to rotating each piece on its own, because the parent then keeps one consistent frame.

The risk is in the Puzzle component itself. If it slides pieces along local +x for "right", or works out grid cells from local positions, the sign is now reversed. I still need to check it. A test should check three things: the puzzle's yaw is 180, each piece's world position is unchanged from before, and a slide moves the correct tile into the empty slot.